The music on/off button on the radar-dial menu sometimes ignores a press. A click or the X button only acts when the dial's angle, truncated to an int, exactly equals a stop. After a tween the angle often settles a hair below the stop, for example just under 30, and then nothing matches. Presses at a stop should always register, whether the angle lands slightly over or slightly under it, and the same should hold for the other dial-driven menu buttons.

Today `Update` and the click handler compare `(int)Radar.transform.rotation.eulerAngles.z` against 0, 30, 60 and 90. The cast truncates, so an angle only counts as a stop when it sits at or just above the whole degree. `LeanTween.rotateZ` with `easeOutBack` overshoots and then settles, and reading Euler angles back from a quaternion brings float error. The value can therefore come out as 29.9999, which truncates to 29. At the 0 stop it is worse: a slightly negative angle wraps to a value near 360 and truncates to 359. In either case no branch fires, so the music doesn't toggle and the dial doesn't move.

I'll use `Mathf.RoundToInt` on the angle so anything within half a degree of a stop matches. I'll take that `% 360` so a value near 360 that rounds to 360 maps back to 0. I'll keep comparing against integer stops rather than add tolerance checks per branch. That keeps each condition in the same shape as before, and the same expression can go into the sibling menu scripts (settings, quit, play, credits, exit, auto-attack) so they all agree on what a stop is. Comments there that describe truncation need rewording. A test should pin down that angles like 29.9, 30.2, 359.8 and 0.1 resolve to the right stop, and that 30.6 matches no stop.